Extracting marked frame ranges into a new sequence can produce a corrupt or mismatched output when another operation touches the same reader at the same time. The frame count written into the destination header is worked out before the reader is locked, so a concurrent frame selection or extraction can move the reader's position mid-count. The header can then disagree with the number of frames written, and the viewer may not return to the frame it was on. The whole extraction, including counting and restoring the position, should run as one uninterrupted operation.

Today the extraction method records `originalIndex` from `m_io.SelectedIndex()`, then walks every mark, calling `InternalSelectImage` on the start and stop indices and on each frame in between to count `frameCount`. It relies on reading the selected index back, both to clamp the bounds and to step past frames the reader skips. All of that runs before `lock (_formatLock)` is taken. Only the header write and the later copying happen under the lock. Counting depends on the reader's selection state staying put between a select and the read that follows it, so an unlocked count races with anything else that selects images under `_formatLock`. The count can then come out wrong, the loop can jump or stall, and `originalIndex` can be taken from a position another caller set.

The fix is to widen the locked region so it starts before `originalIndex` is captured. The count, the early return when `frameCount` is zero, and the restore to `originalIndex` then all sit inside the same critical section as `UpdateChangeInSequenceHeader` and the writing. Returning from inside a C# `lock` still releases the monitor, so the early exit needs no special handling. I'm not taking a second, separate lock for the counting phase, because between two locks another thread could still move the selection, and the count would no longer match what is written. I'm assuming `_formatLock` can be re-entered by the same thread, which holds for a plain `Monitor` lock. It's worth checking that `InternalSelectImage` doesn't take some other lock in a way that could deadlock, but it probably doesn't.

The early return before any locking, when `destination` isn't writable or `m_io` is null, stays as it is. A test should run extraction concurrently with frame selection and assert that the header count equals the number of frames written. It should also check that the selection returns to its original index, both with no frames to extract and with several marks.